The reported input current is wrong. Iin is calibrated as a cubic in the raw reading, but the displayed Iin_Rep does not evaluate that polynomial. It powers the coefficients instead of the raw value, so readings away from the linear region are off. The reported value should match the calibrated curve, so that accuracy checks against the bench mean something.

Right now Iin_Rep is computed as IinB³·raw + IinC²·raw + IinD·raw + IinE. The exponents sit on the coefficients, not on Iin_Raw, so the whole expression collapses to a line in the raw value. The calibration fitter stores constant i as the coefficient of raw to the power i, so IinB, IinC, IinD and IinE are probably the cubic, square, linear and offset terms. The right evaluation is IinB·raw³ + IinC·raw² + IinD·raw + IinE. The other channels, Vin, Vout and Iout, are linear or gain-only and already use coefficient times raw, so only the Iin line needs fixing.

I'm keeping Math.Pow on the raw value rather than rewriting the sum in Horner form. That keeps the line parallel to the others and easy to read. The cubic coefficients are tiny (around 1e-9), so under the old form IinB³ contributes almost nothing, which probably hid the bug.

A test should set a known raw Iin on the bench together with known EEPROM constants. It should then assert that the displayed Iin equals the cubic evaluated at that raw value, not the linear collapse.